The race HUD class is hard to read and easy to break. The lap-record array is sized with a bare 3, and the laps-label loop uses the same literal. The speedometer digit caches are called num1, num2 and num3. The steering buttons compare lastPressKey against raw 0, 1 and 2. Several locals carry generic names like array, num and gameObject2. I want this cleaned up so the intent is clear and lap counts stay consistent with the shared race constants. Behaviour must stay exactly the same: same digits, same steering rules, same tutorial panels.

Right now RaceUI_NGUI keeps three int fields, num1, num2 and num3, that cache the hundreds, tens and ones digits of the speedometer. ShowSpeedNum only swaps a sprite when a digit changes. Inside that method a local is also called num2, which shadows the field, so the tens comparison has to be written as this.num2. That is exactly the sort of thing that invites a slip. I'll rename the fields to speedHundreds, speedTens and speedOnes and the local to digit, so the shadowing goes away. I'll keep the arithmetic untouched: divide by 100, take mod 100, divide by 10, take mod 10. The tens sprite still indexes with num / 10 rather than the cached value, and that gives the same number, so I'm leaving it.

The lap handling hardcodes 3 in two places. One is the size of formatedRecords. The other is the loop in the reset code that hides labelTimes from index 1 upward. Both really mean "number of laps", so I'll point them at RaceConst.MAX_CIRCLES. I need to confirm that this constant exists in RaceConst and equals 3. If it doesn't, the array size and the loop bound would change and the behaviour would shift.

The update path indexes formatedRecords, labelTimes and register.timeRecords with register.currentLap. Renaming that local from num to lap makes the indexing readable. It also makes it obvious that all three arrays must be at least MAX_CIRCLES long. Whether labelTimes is sized the same way probably deserves a look, but I'm not changing that here.

For steering, TurnLeftPressedImp and TurnRightPressedImp assign and compare lastPressKey against 0, 1 and 2. Left is 1, right is 2 and none is 0. I'll swap those for PRESSKEY_NONE, PRESSKEY_LEFT and PRESSKEY_RIGHT. I'd rather reuse existing named constants than introduce an enum, because lastPressKey is an int and may be shared with the base class or other input code. The values have to map exactly as today. The left handler ignores its steer while right is held, and the right handler ignores its steer while left is held. Swapping them would silently break that mutual exclusion. Before relying on these names I'll check where they're declared.

The remaining renames are cosmetic. The Input.touches copy becomes touches. In the tutorial setup, the two panel locals, gameObject and gameObject2, both become tutorialPanel. They sit in separate branches of an if/else, so reusing the name in each branch is fine. It also stops shadowing the component's gameObject property.

The tutorial help steps are getting the same treatment elsewhere. They now pass ALPHA_MASK and ALPHA_NOMASK instead of 0.5f and 0 to EnableScreenCollider. That keeps the naming consistent across the UI code, but nothing in this class depends on it.

Since nothing here is meant to change behaviour, a test should pin down outputs. Feeding ShowSpeedNum values such as 0, 9, 10, 99, 100 and 187 should produce the same three sprite names as before. It should also update only the digits that changed. Pressing left and then right while left is held should leave carSteer driven by left only. Releasing should reset lastPressKey to none. After reset, only the first lap label should be active.